On the start menu, clicking Exit only drives the caravan off screen, and the game keeps running afterwards. Exit should actually quit the application once the caravan's exit drive has finished, not before, so the animation still plays out as a proper goodbye.

Today the "button-exit-clicked" message in MenuHandler only calls _caravan.GotoExit(), so the caravan moves through "Go To Exit" to "Gone" and nothing else follows. I want a delayed Application.Quit() scheduled from the same message handler with Invoke. The delay should match the point where CaravanHandler.GotoExit stops the engine sound, which I take to be 2.75 seconds. Driving the quit from the caravan's state machine reaching "Gone" is another option, but a timed Invoke sits beside the existing DriveOffSeconds pattern for world buttons and keeps the menu in charge of it. The console runner's loop also has to check Application.QuitRequested so a quit actually ends the session.

The test should pin down the timing. After about 2.6 seconds no quit has been requested yet. Shortly after that, QuitRequested is true and the caravan is "Gone". The final position and the sounds started stay as before, and the active scene stays "Menu".